The toolbar controls in the DockingFrames namespace carry clutter that makes them harder to read and maintain. This includes "namespace declaration start/end" comment markers, a redundant cast on an alignment value, and hand-written try/finally blocks just to dispose drawing objects. Some comments restate worked numeric examples that add nothing. There are also typos and a doc comment that calls a height a width. The code should be tidied so it reads cleanly and idiomatically, with no change in behaviour.

In the toolbar label, the text-drawing path casts the result of a conditional to StringAlignment even though both branches already are StringAlignment values, so the cast is noise. GetPreferredSize creates a Graphics from Owner and disposes it in a finally block. That is exactly what a using statement expresses, and the accompanying comment explains the finally as well as why the Graphics comes from Owner. A second comment walks through an arithmetic example ("text 40 wide plus an image slot of width W gives W + 48") that only restates the +8 padding. The namespace braces are decorated with start/end markers that carry no information.

I'll drop the cast and replace try/finally with using. Disposal still happens on every exit path, including an exception thrown from MeasureText, so behaviour is identical. I'll keep the comment explaining why the Graphics comes from Owner and the note about the eight pixels of padding, and drop the worked example. The measurement logic stays exactly as it is: height grows in vertical mode, width otherwise, each by text size plus 8.

The same cleanup applies to the sibling toolbar files. That means the namespace markers everywhere, the HatchBrush try/finally in the command list box, the cached local Placement in the separator, the MENUHEIGHT doc comment, and typos such as "grapchis" and "dropZone down". A sensible test pins down that preferred sizes for the label in horizontal, vertical and menu placement are unchanged, since this is meant to be a pure refactor.